Copying a row with the RowM copy constructor loses information. The copy does not keep IsSubtotal, and GetCell on the copy always returns null because the column lookup is not carried over. A copied row should behave like its source, including subtotal status and lookup by column.

The copy constructor deep-copies Cells through CellM's copy constructor, but only when the source is non-null and has elements. It never copies IsSubtotal, and it leaves columnIndex_CellIndex null. Only the constructor that takes a list of cells builds that map. So a copied subtotal row turns into an ordinary row, and GetCell on any copy returns null. That is probably why copies misbehave wherever they get looked up by column.

Rebuilding the map from the copied cells would re-derive something the source already has. Copying the source dictionary with new Dictionary<int, int>(...) keeps the same positions, since the new Cells list has the same order. It is a separate instance, so the copies stay independent. I copy IsSubtotal for any non-null source, even when Cells is empty. A null or empty source still leaves Cells null, and I copy the map only if the source has one. Tests should check that IsSubtotal survives the copy, that GetCell on a copy returns the copied cell and not the original's, and that a null source does not throw.